When the same string object appears more than once among the values sent in a data packet, the repeat comes back as null after deserialization instead of the original text. Repeated values must round-trip intact, so that callers get the parameters that were actually sent.

When the packet is turned back into parameters, each DataValue is checked, and any whose Value is null is mapped straight to null. Only the others reach TransformFromDataValue. The serializer probably stores the second occurrence of an already-seen object as a back-reference: the DataValue carries a nonzero ReferenceId and leaves Value empty. That entry is then wrongly treated as a genuine null, which fits the nested arrays that already share references and survive, since they are presumably resolved further down. I will shortcut to null only when Value is null and ReferenceId is 0. Everything else goes to TransformFromDataValue, which I expect already resolves references. That is worth confirming for top-level entries.

An explicit null in the list must still come back as null, and the existing values array keeps a null entry to cover that. In the round-trip test I will put the string "text" twice in a row at the start, so a repeated top-level reference has to deserialize to the same text. The shared array case stays in place.